When the connector is flagged as outdated, it ignores every cloud command except the welcome, and that includes the revocation notice. A revoked connector that still needs an update therefore holds on to its revoked credential. Revocation should be honored even while an update is pending.

Today OnCommandAsync checks status.Snapshot.UpdateRequired and drops every command whose Type is not "connector.welcome". It logs a warning with the current and required versions. The point of the gate is to keep an old connector from acting on commands meant for a newer protocol, such as createSession or sendPrompt. Revocation is different: it does not depend on the protocol version, and ignoring it leaves the credential in place. So "connector.revoked" has to go on the allow-list next to the welcome.

I'll turn the single inequality into a pattern check, `is not ("connector.welcome" or "connector.revoked")`, and update the comment to give the reason. The revocation should still reach its usual handler further down this method, but I need to confirm how that handler treats the revocation. I'm not adding a general bypass for control messages, so the allow-list stays explicit. A test should set UpdateRequired, send connector.revoked, and check that the credential is cleared. It should also check that a command like sendPrompt is still dropped with the warning.